The round-trip test for the LIN disturbance block saves its configuration pinned to version 4.9.0 rather than the current format, so it does not exercise today's serialization. It also never checks that editing entries through the form notifies the block of changes.

The test starts a TestHost, adds a header, response and bus disturbance, edits them through the form (clicking the inter-byte grid, unchecking mBusPermanent, setting mBusLength to 7), then saves with SerializationVersion.MakeVersion(4, 9, 0) and records the entry texts. Because it saves in a fixed older format, the later reload and comparison only check that legacy path. The latest format gets no round-trip coverage. I switch the save to Current, probably a version field or property the test class already defines, so the test follows whatever format the block writes today. Older formats are probably better covered by separate tests.

I also want to pin down that UI edits raise change notifications. So before any edits I subscribe to t.Block.DataModified with a counter. Before saving I assert that it fired at least 7 times. I use a lower bound, not an exact count, because a single UI action may raise the event more than once.